The score fly-off animation duration is scaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER, a constant named for the butterfly's direction-change timing. Changing butterfly behaviour would silently alter how long scores animate. The score timing should stand on its own at a fixed 0.2 scale in every level.

In Level09, each vremeAnimiranjaPoena[i] starts as the distance from the score to (-887, 491) divided by BRZINA_POMERANJA_POENA. It is then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER * (1.5 + that value). Two unrelated features share one constant, so tuning one moves the other. I am replacing the factor with a literal 0.2f and keeping the 1.5 offset, so a score sitting on the target still animates for 0.3. I probably could introduce a new score-specific constant instead. But Level06, 07, 08, 10, 11, 13, 14 and 15 use the same formula, and they all get the same literal edit, so the levels stay consistent.

The comment needs updating too, so it says 0.2 rather than naming the butterfly constant. Any other use of that constant in this class is untouched. A test should check that a score at distance zero gets 0.3. It should also check that the duration still grows linearly with distance over BRZINA_POMERANJA_POENA.